The two centre-of-mass methods for soil carry the unclear numeric suffixes 2 and 0. Nothing tells a reader which one handles the retained soil wedge and which one handles the granular fill. They should get descriptive names so the calculation sequence reads clearly.

CalcCenterOfMassSoil2 computes the weighted X centre of the retained soil wedge. It uses the leveling-pad soil list when a leveling pad is calculated and the plain soil list otherwise. CalcCenterOfMassSoil0 computes the weighted X and Y centre of the granular fill, weighting each row by Granular_V times Granular_M. The suffixes carry no meaning, and their order is backwards from how they are called. I am renaming the first to CalcCenterOfMassSoilWedge and the second to CalcCenterOfMassSoil. I am not merging them or changing their bodies, because only the names are the problem.

Both methods are public virtual, so every call site has to change with them. The three calculation sequences that call them do so right after CalcCenterOfMassBlock, and they keep the same order. Any subclass that overrides either name probably needs the same rename; otherwise it stops compiling or, if it only hides the method, quietly stops overriding. I still need to search for that. A test should check that the computed centres of mass are unchanged after the rename.